The test helper that shows a client screen on a form reports only the message boxes that popped up, and even those come through empty when the tests run on Mono. That box draws its text rather than putting it in a label. An exception thrown in one of the window's handlers, for example while Load builds the list, is also not reported to the test. A screen can fail to load and the test has nothing to report. The helper should return the real message box texts on Mono and also the errors the handlers raised.

At present OnForm hooks Application.Idle to find open forms whose type name contains "MessageBox". For each one it records the form's title plus the text of its child controls, then closes it. On Mono the message box has no label holding the message; it paints the text itself, probably from a private field named msgbox_text. So the recorded entry is just the caption and an empty join. My fix is to look that field up by reflection, non-public and instance. If the field exists I use its value. If it does not, I fall back to the child-control join, so message boxes that do keep their text in child controls are still read as before.

The second gap is errors. An exception thrown inside an event handler during form.Show and Application.DoEvents is routed to Application.ThreadException, not rethrown into steps(), so the test sees nothing. I subscribe a handler that adds e.Exception.ToString() to the same messages list. That way a test that asserts on the returned messages fails visibly, for example a role screen whose Load cannot resolve a dependency. I unsubscribe it in the finally block next to the Idle handler so it does not leak into later tests. The doc comment on OnForm needs updating to say it also returns handler errors. A test should check that a forced Load exception shows up in the returned list.